Every test class keeps its own private copy of the frame-loop pump. Several classes also repeat the code that launches and stops the game server process. The copies have already drifted. The IMSDK tests take a timeout in milliseconds and sleep 5 ms per iteration. The binding tests take seconds and sleep 10 ms. The start tests hard-code 10 seconds and return nothing. Readiness checks for the server differ from class to class too. I want one shared, consistent way to drive frames until a condition holds, and one shared way to start and stop the game server, so that tests behave the same everywhere.

In this class a private static `Pump(Func<bool> until, int ms = 8000)` loops while the condition is false and less than `ms` milliseconds have passed. Each pass sleeps 5 ms and calls `EngineHost.Frame()`, and the method finishes by returning `until()`. The other classes each carry their own variant with different units, sleep intervals and return behaviour. The binding test's version takes seconds as a double and sleeps 10 ms. The start test's version is void with a fixed 10 s limit. Because of this, a timeout reads differently depending on which file you are in. A fix to one pump does not reach the others.

I'm putting one `TestHost.Pump(Func<bool> done, double seconds = 8)` in a shared static class. It takes seconds, because most callers already think in seconds (5, 15, 10), and a double lets the short negative wait be written as 0.3. The default of 8 seconds matches this file's old 8000 ms, so the call sites here that relied on the default keep the same bound. The two explicit values convert directly: the ImsdkClientForm exit wait goes from 3000 to 3, and the "nothing should complete" wait goes from 300 to 0.3. One difference: the old version re-evaluated `until()` after the loop, and the shared one returns false as soon as time runs out. That only matters if the condition flips in the last instant, and it's acceptable for these assertions.

Alongside the pump, the server launch moves into `TestHost.StartGameServer(tcpPort, httpPort)`. It waits for the "listening" line on stdout instead of relying on ad-hoc TCP probes, so the binding and file tests no longer need their own startup polling. `TestHost.Stop` handles null and already-exited processes and then waits for exit. The start tests currently rely on a silent void pump, so they now get an explicit 10 s to match their old limit. They keep ignoring the return value and assert on the state afterward, as before. FileTests still calls its own `Listening` for the server-down branch, so that helper stays.

For this file, verification means the login/send/logout test and the empty-signature test should behave exactly as before. The completion callback must still run on the test thread, because Pump drives frames on the calling thread. The empty-signature case must not complete within roughly 0.3 s. On Windows the client form process must disappear within 3 seconds.